Reading a trace module's installer attributes through reflection throws when either identifier string is not a well-formed GUID, which breaks anything that enumerates the installer's attributes. The attribute should only carry the module name at runtime and never fail to construct.

Right now the TraceModuleAttribute constructor runs new Guid on both moduleId and providerId and exposes them as ModuleId and ProviderId. Attribute constructors run whenever reflection materializes the attribute, so one malformed string turns every GetCustomAttributes call on that installer class into an exception. Wrapping the parse in TryParse would still leave the Guid properties, which I don't think anything needs at runtime. The identifiers probably matter only as constructor arguments read from metadata, for example through CustomAttributeData.

So I keep the three-parameter constructor so existing usages still compile. I store only Name and drop the ModuleId and ProviderId properties. I also reword the summary to say the identifiers are passed on the attribute. I still need to check the project for readers of ModuleId or ProviderId. A test should show that an attribute with invalid GUID strings constructs and returns its Name.